Lazy navigation properties such as the XSysClient and Category lookups throw an index-out-of-range exception when the referenced row no longer exists. Dangling foreign keys should produce null, as a missing key already does, so pages and services keep working instead of crashing.

Each getter first checks whether the key is set: `xSysClientFK < 1` or `!CategoryFK.HasValue` returns null. Otherwise it runs a `SELECT * … WHERE EntryID = …` through `DTO.XSysClient_X` or `DTO.Category_X` and takes element `[0]` of the result, caching it in `_xSysClient` or `_category`. If the key points at a deleted or missing row, the query probably comes back empty, and indexing it throws. I could guard with a count check or catch the exception. `FirstOrDefault()` does the same thing in one call and matches the null the getter already returns for an unset key. I'm applying it the same way across the other model files that use this pattern. This file needs `System.Linq` in scope, so its usings still need a look.

One side effect: a null result is never cached by `??`, so a dangling key queries the database again on every access. Correctness doesn't change. A test should set a key to a non-existent EntryID and assert the property returns null without throwing. It should also check that a valid key still returns the matching record.